Three reply-parsing methods in the BC_XmlTrx namespace read a value from the "Result" element under the received document's root, and they all name their locals `willRoot` and `xn2`. These names say nothing about what the variables hold, and `willRoot` reads like a stray personal label. That makes the methods harder to read and review. The names should describe what each node is, applied the same way in all three places. How the methods parse replies, what they return and how they report errors must stay exactly as it is today.

Each of the three methods takes `pDocReceived`, gets its `DocumentElement`, selects the child "Result", and then reads one field from it. The first reads the caller-chosen `pXmlFieldName` into `pRefNo`. The second reads "BATCH_NO" into the first slot of a seven-item array whose second slot is set to "GEN". The third reads "SEQ_NO" into `res`. The logic is fine. The problem is only that the document element is called `willRoot` and the result node `xn2`, so a reader has to trace each call to learn what the variables hold.

I'm renaming them to `docElt` and `xnResult` in all three methods. I'm keeping the `XmlNode` declarations and the two-step lookup. I could fold this into one XPath call on the document, or pull the lookup into a shared helper, but either one changes the code's structure and could change behaviour, for example if another "Result" node appears deeper in the document. A pure rename keeps each method exactly as it runs now. The new names match the comment in the first method, which already describes reading from the "Result" element under the document root.

Edge cases stay as they are. If "Result" or the requested field is missing, a null node still throws inside the try. The existing catch blocks still set `res = 1` with the message, keep `res = -1` and capture the text in `stErr`, or leave `res = false`. These variables are locals, so no callers need to change. It's worth a quick search to confirm nothing else in the file reuses these names in an overlapping scope. A test should feed a well-formed reply, one missing "Result", and one with a non-numeric field, and check that the return codes and error messages are unchanged.